The headless tests for input and audio only check the low-level plumbing: that Rewired action callbacks fire on button edges and axis changes, and that setting a bus volume reaches the FMOD mixer. Neither test goes through the code the game actually runs. A broken stick curve, throttle behaviour, input blocking, settings page or cockpit filter would still pass. I want these tests to drive the real flight input and the real audio settings page end to end, so that regressions a player would notice are caught.

The existing `RewiredActionsReachTheGamesHandlersOnTheirEdges` test builds a `RewiredInputActionList` by hand. It registers lambdas for ThrottleUp and Pitch and counts button edges, double presses and axis samples. `AudioLevelsSetTheirMixerBuses` writes `AudioLevels.Weapons.Volume` and `AudioLevels.Master.Volume` and reads the buses back. Both prove the harness works. Neither touches `PlayerInput` or the settings UI, which is where the game-specific logic lives: curves, throttle integration, blocking, and slider-to-bus mapping.

For input, I'll construct a `PlayerInput`, call `InitializeInput`, and step frames the way the flight scene does. Rewired's delegates run first via `Player.Frame()`, then `input.Update(Time.deltaTime, false)` runs, as FlightGame.Update does. Calling `Player.RunFrames` alone would skip the per-frame update, so throttle integration would never happen. I'll keep that ordering in one small helper. A second helper resets the player, assigns a fresh `ControlSettings` to `GameSettings.Controls`, and initializes input, so defaults are known in every test.

The stick test pins the curve: -0.5 on Pitch should read -0.25 with the default exponent of 2, which checks that the sign survives. Full roll reads 1, and Pitch returns to 0 once the axis goes back to rest. Holding GearToggle should raise `OnGearToggled` exactly once, on the edge rather than every frame. With `IsInputBlockedFromGame` set, a new roll value and a fresh press must both be ignored, and FlightInput keeps its previous roll. I release the held gear button before the blocked press so the press really is a new edge. After `ShutdownInput`, a press must not reach the handler at all, which replaces the old `UnregisterAllActions` check.

The throttle test starts from the 0.5 default. Holding ThrottleUp for 15 frames should move the throttle by a quarter, to 0.75. That assumes the harness's `Time.deltaTime` is 1/60 and the default throttle speed is one full travel per second, so I'll confirm the frame time before trusting it. A single-frame tap of ThrottleDown should move the throttle by 1/60. Holding up long enough pins it at full. A release followed by a fresh press should light the afterburner, and releasing should cut it. Finally, two quick ThrottleDown presses should drop the throttle to idle, 0.

For audio, I'll drive `SettingsPageAudio` through its sliders instead of poking `AudioLevels`. Its slider fields are private and serialized, so I'll fill every declared non-public instance field with a fresh `Slider` via reflection, with maxValue 100, keyed by field name. That depends on the page declaring only slider fields, which still needs a look. `CockpitAudioFiltering` needs `cockpitIDName` set before it wakes, so I create its GameObject inactive, configure it, then activate it. After two frames the page should have loaded the fresh `AudioSettings`. The jetEngines slider at 50 tells me defaults reached the UI.

The assertions then pin the mapping. Weapons at 30 gives bus 0.3, and JetEngines stays 0.5 while Master stays 1. Master at 40 gives 0.4. Cockpit filtering at 80 sets the studio parameter to 0.8 while in the cockpit, and to 0 after `SetInCockpit(false)` whatever the setting. The new-handle check now reads the Master bus at 0.4. I'll use a tolerance for float comparisons that go through curves, percentages or integration, and exact equality only where the value is a rest position, the 0.5 throttle default, the 50 slider default, idle, the afterburner flag, the untouched Master bus at 1, or the filter outside the cockpit. The new types need `using Falcon.Game2` and an `Actions` alias for the Rewired constants.